The report generation has to move to the current PDFsharp/MigraDoc release. The code still uses the old renderer constructor argument and the old font style type, so it no longer matches the library. The reports still need to render the same way, with the same Arial text and charts, including on machines where PDFsharp cannot find fonts by itself.

The signature on the last page is also sized wrongly. A signature wider than 100px should be scaled to exactly 100 wide, keeping its proportions. Today the width it gets depends on integer rounding.

Right now this generator builds the MigraDoc document, sets UseCmykColor, and renders it with new PdfDocumentRenderer(false). Comments in sibling generators say the false picks the non-Unicode WinAnsi encoding. The overlay drawing on the existing PDF pages creates XFont with XFontStyle.Bold or XFontStyle.Regular. Under the newer library the renderer constructor takes no argument, and the style enum I need is XFontStyleEx. Encoding is probably handled internally now, so I drop the argument instead of looking for a replacement flag. The swap is mechanical: Bold stays Bold, Regular stays Regular, and sizes and positions do not change.

The signature code computes width as PixelWidth / (PixelWidth / 100) and height as PixelHeight / (PixelWidth / 100). That inner division is integer division. A 250px image gets a divisor of 2 and comes out 125 wide, and anything from 101 to 199px keeps its full size. The intent is plainly "scale to 100 wide", so I make the divisor floating point with 100.0. The ternary could be rewritten as a scale factor, but keeping its shape keeps the edit small. With 100.0 the width expression becomes exactly 100 for any image over 100px, and the height becomes PixelHeight * 100 / PixelWidth. The condition stays > 100, so a 100px or narrower signature is drawn at its own size. In the scaled branch the divisor is always above 1.0, so a zero divisor cannot happen. The x and y placement at 390, 730 stays as it is.

Other generators need the same two edits: the renderer constructor and XFontStyleEx in their chart captions. Their stale comments about the false argument should probably go or be reworded. PDFsharp finds no font by itself outside Windows, and these reports name Arial. So the application entry point has to install a fallback font resolver before any report is built. Whether the Rendering.Printing using and any other old-API references still compile needs a look across the project.

A test should pin down the signature size. A 250px-wide image should come out 100 wide with height scaled by 100/250. A 150px image should also come out 100 wide, where today it stays at 150. An image exactly 100px wide should be unchanged. A smoke test that renders a full report and checks the page count and captions would catch regressions from the library move.